The app's settings keys ("language", "distance", "time") and language values ("english", "spanish") are typed as raw strings in many places: the menu page, the menu actions, app startup, the navigation bar, the locale loader and the debug dump. A typo in any one copy silently breaks a setting. For example, the language would fall back to English, or the menu would lose its selection mark. I want these names defined once and shared across the app, with the stored values unchanged, so saved settings on existing installs still load and behave the same.

The menu page builds MenuEntryTable and ActionTable from string tags. The language rows use "english" and "spanish". The unit rows use "distance units" and "time units". UpdateSelections already looks the unit rows up through TAG_DISTANCE_UNITS and TAG_TIME_UNITS, but it finds the language rows with raw literals. It then compares App.Current.Properties["language"] against "english" to decide which row is marked. So one file already mixes named tags and literals for the same entries. The unit tags only line up if TAG_DISTANCE_UNITS and TAG_TIME_UNITS probably hold exactly "distance units" and "time units". I want to use those names in the table and the action map as well, so lookup and definition come from one source.

The language rows matter more than the others because their tags do two jobs. The tag is the key into ActionTable, which routes both rows to MenuAction.SwitchLanguageAsync. That handler stores the language it is given into Application.Current.Properties and re-runs Locale.InitLanguage. InitLanguage picks the Spanish table only when the stored value equals "spanish" exactly. Startup writes "spanish" or "english" depending on CultureInfo.CurrentUICulture, and the navigation bar picks its menu image by the same comparison. The menu tag, the startup default and every comparison therefore all have to be one string. I will give the two language values shared constants, Constants.VALUE_ENGLISH_FLAG and Constants.VALUE_SPANISH_FLAG, and use them as the menu tags rather than keeping separate tag names. Separate names would only reintroduce the chance of the tag and the stored value drifting apart.

The property keys get the same treatment: KEY_LANGUAGE_SETTING, KEY_DISTANCE_UNITS_SETTING and KEY_TIME_UNITS_SETTING. Their users reach beyond this page. SwitchDistanceUnitsAsync and SwitchTimeUnitsAsync pass the key into UnitSelectionPage. App startup checks and seeds the keys, and the code that saves unit indexes reads them back. Debugging.DumpSettings, the locale loader and the navigation bar also read them. All of these sites need to move together. A half-done rename leaves one reader looking up a key that no writer fills, and the indexer then throws KeyNotFoundException. While I am in startup, the image file names there and in the navigation bar can become constants too.

I am deliberately leaving the non-actionable header tags "language", "distance" and "time" as literals. They happen to spell the same words as the property keys, but they only label header rows and are never looked up as settings. Tying them to the key constants would couple two unrelated meanings.

The main edge case is persisted data. Application.Current.Properties survives across launches, so the constants must keep the exact old text: "language", "distance", "time", "english" and "spanish". If any key changes, an existing install looks like a first run and re-seeds its defaults. The distance and time entries must also stay boxed ints, because startup and DumpSettings unbox them directly. Startup seeds them with 0 and nothing here changes their type. UpdateSelections still dereferences Find results without a null check. That stays correct only if every tag it searches for exists in MenuEntryTable, which is exactly what shared names make harder to break.

A test should pin the constant values to those exact old strings. It should also check that every actionable tag in MenuEntryTable has an entry in ActionTable, and that UpdateSelections finds all four entries it looks up. Finally, it should check that a stored Spanish value selects the Spanish row, the Spanish string table and the Spanish menu image. Every other value should fall back to English.